Most menu items in the main window do nothing when clicked. Input Meter (water/oil), fixed assets, family members (menu and toolbar button), bank cards, fixed asset categories, holiday settings, the system operation log, user management and user rights are all affected. No screen opens, no "choose a database" prompt appears, and no error is shown. Each of these menu items, and the family-member toolbar button, should run its existing behaviour again: check that a database is chosen, check the other preconditions, then open its screen. Users cannot reach these features any other way.

The click handlers in this part of Frm_Main already contain working bodies. mni_InputMeter_Click, mni_FixedAssets_Click, mni_Family_Member_Click, mni_BankCardMgr_Click, mni_FixedAssetCategory_Click, mni_HolidaySetting_Click, mni_SystemLogMgr_Click, mni_UserMgr_Click and mni_UserOperationRight_Click each call ChoseSQLBeforeFormOpen first. If no database is chosen, they show the "请先选择数据库." message, call OpenSQLChoseForm and return. Otherwise they go on to open their screen, for example OpenFormMutual(Frm_FixedAssets_Mgr). The problem is that none of these Subs declares a Handles clause. As far as this file shows, nothing attaches them to any control event, so the menu items raise Click and nobody listens.

The fix I want is to bind each handler to its control with a Handles clause on the signature: MenuWaterOil, MenuFixedAsset, MenuBankCardSetting, MenuFixedCategorySetting, MenuHolidaySetting, MenuSystemOperateLog, MenuUserMgr and MenuUserRightMgr. mni_Family_Member_Click should handle both MenuFamilyMemberSetting.Click and ToolMemberSetting.Click. The menu entry and the toolbar button are meant to do the same thing, and one handler with two events in its clause keeps them from drifting apart.

I could instead call AddHandler in the constructor or in a Load handler. I prefer Handles because it keeps the binding next to the code it binds. It is also the style I plan to use in the other Frm_Main partial files for the timer tick, exit, lock, notify icon and form-closing handlers, so all of them follow one pattern. Handles needs every named control to be declared WithEvents. I still need to confirm that in the designer file. If any field is a plain declaration, the project will not compile until that is fixed.

The main edge case is double wiring. If some other code already does AddHandler for any of these controls, adding Handles makes the handler run twice per click. That would mean two message boxes, or two attempts to open the same screen. Before committing, I need to search the project for existing AddHandler calls on these controls. The behaviour inside the handlers does not change. The no-database path still exits after opening the chooser, so the user must click the item again. mni_UserOperationRight_Click still skips CheckMeterProcessStatusBeforeOper and still opens through OpenFormDialog rather than OpenFormMutual, as its doc comment says. Restoring the binding brings back exactly the existing behaviour, including those differences.

Outside this file, the other Frm_Main partial files have the same defect and need the same treatment, or the window still has dead buttons and a tray icon that ignores clicks. Frm_Main_FormClosing and Frm_Main_FormClosed would bind to MyBase events. Menu_Switch_User_Click would handle both MenuLogin and cmLogOut. Calendar_Click and Frm_Main_PragramOperation would each bind to a different calendar command. Every control named across those files needs the same WithEvents check.

Tests should confirm that each menu item, when clicked, invokes its handler exactly once. With no database chosen, the chooser should open and the target screen should not. With a database and sufficient rights, the expected form should open. For the family-member case, both the menu item and the toolbar button should reach the same screen. A check that no control ends up with two subscriptions for the same handler would guard against the double-wiring risk.